The combo box that is tied to a data source shows no choices when the user opens its list. It should fill the list from the data source every time it drops down. When a parent row is set, the query should run in that row's context. Each record should appear as its display expression, or as its primary key when there is none. With ShowUnique, repeated texts should appear only once. Opening the list must not erase what the user has typed.

At present the control reacts to edits and reports dirtiness through editHost.DirtyChanged, but nothing fills mainCombo.Items from DataSource. The list is therefore empty, or stale, whenever it opens. I want to rebuild it in a DropDown handler, so that each opening reflects the current data and the current parentRow rather than a snapshot taken at load time. I bail out when queryHost, DataSource or its Connection is null. If parentRow is set, I pass a single DataRowContextPathItem built from parentRow and path as context to DataSource.Start. The result can be a single IDataSourceNode or a collection, so I normalise both into an XmlSequence before iterating.

For each node I take the display field once, from the first node's ComplexType. That is DisplayExpression if present, otherwise PrimaryKey.Field1. A null value becomes an empty string. ShowUnique uses a Hashtable to skip texts already added. Clearing Items can disturb Text and trigger the change logic, so I save mainCombo.Text, set ignoreSets while rebuilding, and afterwards restore the text and clear ignoreSets. An empty result simply leaves an empty list. The DropDown event still needs wiring in the designer code. Tests should check the display-field choice, the dedupe under ShowUnique, the parent-row context, and that the typed text survives opening the list.